Generated resource dictionaries for the Material theme build their item panel and control templates through template constructors and builder delegate types under Microsoft.UI.Xaml. These need to go through the Uno template creation path instead, so the generated resources line up with the Uno runtime's template API.

Right now the "MaterialHorizontalChipGroupItemsPanel" entry is built by calling the ItemsPanelTemplate constructor directly. It passes `this` as owner and wraps `Build_ResDicΞ42_ItePanTem` in a Microsoft.UI.Xaml.NewFrameworkTemplateBuilder. Sibling generated files do the same thing for ControlTemplate setters. Their builder methods take a Microsoft.UI.Xaml.TemplateMaterializationSettings parameter. The runtime probably expects templates to be created through Uno.UI.Helpers.MarkupHelper, with Uno.UI.FrameworkTemplateBuilder and Uno.UI.TemplateMaterializationSettings. So I'll switch this entry to MarkupHelper.CreateItemsPanelTemplate, keeping `this` as owner and the same builder method. That is consistent with how the other files move to CreateControlTemplate, and it is more uniform than keeping direct constructors and only swapping the delegate type.

The builder methods' settings parameter type has to change in lockstep, or the method group won't bind to FrameworkTemplateBuilder. Some files also gain a `using Uno.UI.Helpers.Xaml;`. The linker-hint entries around this one stay untouched. A test should check that the chip group's items panel still resolves to an ItemsPanelTemplate and materializes the panel from the builder.